When loading Auto Accounts for an entity fails, the screen currently hides the problem and carries on with missing data. Users should see an error message on failure, while a cancelled load should stay silent. A failure in the nearby follow-up call should not escape either.

Today the call to GetEntityAccountingCompanyExtraInfo sits in a bare catch that swallows everything. Execution then falls through with result probably still null, so the user gets an empty or partial Auto Accounts view and no hint that anything went wrong. I want to separate the cases. An OperationCanceledException means a newer request or navigation superseded this one, so I return silently. Any other exception gets an error alert through VMService.DialogService.AlertOnUI saying "Failed to load Auto Accounts.", and then I return instead of continuing. RemoveIsBusy stays in the finally block, so the busy indicator still clears on every path.

The later call, which uses CreateCurrentCancelationToken, catches only OperationCanceledException. Any other failure there would escape the async method. I am widening that catch to Exception so the failure stops there. A test should check three things: cancellation shows no dialog, a thrown service error raises exactly that alert and stops processing, and busy state is removed in both cases.